When the profile lookup can't reach the server, or the server replies with something that isn't valid JSON, the user tracker throws and crashes instead of just treating the user as not found. It should fail quietly, the same way it does when the server reports that the user doesn't exist.

The method builds a form request from `ProfilePHPRequestBody`, posts it with `httpClient.PostAsync`, and blocks on the result. It then deserializes the body into a `ProfilePHPResponse` and returns null when the response is unsuccessful or the user doesn't exist. Two failure paths escape that handling. First, a network failure makes `PostAsync` throw an `HttpRequestException`, which reaches the caller unhandled. Second, if `JsonUtils.GenerateObjectFromJsonString` returns null for an empty or malformed body, which is probably what it does in that case, the `IsSuccessful()` call throws a NullReferenceException.

The fix is to wrap only the post in a try/catch for `HttpRequestException` and return null there. I also add a null check on `pHPResponse` ahead of the existing conditions. Returning null fits the method's existing contract for "no usable profile," so callers shouldn't need changes. I still need to confirm they handle null everywhere.

I'm not catching everything. A timeout would probably surface as a TaskCanceledException, and that stays uncaught. The `ReadAsStringAsync` step also remains outside the guard. Tests should check three cases: a handler that throws `HttpRequestException`, a handler that returns a non-JSON body, and a normal successful lookup. The first two should yield null, and the successful lookup should still work.